In the gacha point exchange list, a user who has never earned points for a given gacha has no point record. Tapping an item in that list then fails, because the code divides by exchange cost using a record that doesn't exist. Such users should instead be treated as holding zero points. The exchange modal should still open, showing 0 available.

Right now the item-tap handler fetches `userPoint` via `Cache.user.GetGashaPointData(mstGashaPointData.gashaPointId)` and uses it without a check. It computes `availableNum` from `userPoint.point / exchangePoint` and passes `userPoint` straight into `itemModal.SetData`. When the lookup returns null, the division dereferences null and the modal never appears. The existing comment already admits this. The fix is to treat a missing record as 0 points. The division then yields 0, the cap against `itemMaxHavingCount - itemCount` still applies, and the user sees the item with nothing exchangeable.

For the modal, I'd rather not pass a possibly-null record. Instead I'll build a fresh `UserItemDataBase` from `mstGashaPointData.itemId`, with the point count or 0. This matches how the code already synthesizes an item with count 0 when the user lacks the exchange item. It probably requires `SetData` to accept a `UserItemDataBase` in that slot, which needs a look. I'm also passing an explicit trailing `null` after the callback, which likely targets an optional or overloaded parameter of `SetData`; that signature needs checking too. A test should cover a user with no point record: the modal opens, the displayed points are 0, and the available count is 0. It should also confirm that a user with a record still gets the same result as before.